Right after GPS midnight, while the GPS time since midnight is still smaller than the leap-second offset, the INS time comes out wrong. The UTC day rolls back to the previous day, but the time-of-day part goes negative. INS time should match the actual UTC moment, including across day and week boundaries.

Today INSTimeMsec is the UTC day of week times DAY_IN_MILLISECONDS, plus GPSTimeSinceMidnight, minus LeapSeconds times SECONDS_IN_MILLISECONDS. The day comes from UTCTimeStamp, which already has the leap seconds subtracted. The time of day comes from the raw GPS value with the same offset subtracted again. Near GPS midnight the UTC timestamp moves to the previous day, so the day index drops by one, while the millisecond part goes negative instead of wrapping to late evening. The two halves disagree.

The consistent fix is to take both parts from the same moment: the day of week and TimeOfDay.TotalMilliseconds of UTCTimeStamp, cast to Decimal. I don't want to patch the negative value by hand, for example by adding a day when it drops below zero. Reading from UTCTimeStamp handles that wrap and the Sunday-to-Saturday week change in one place. daysSinceUTCStart already uses UTCTimeStamp, so it should stay consistent with this. A test should use a GPS time of a few seconds after midnight on a Sunday recording date and check that it lands on the previous UTC day and week.